The marking menu configuration path is built by joining strings with hard-coded backslashes. It should be composed in a platform-neutral way, so that the marking menu's structure file for the current UI culture is still found when the separator differs from a backslash.

Today the code takes the application location from Configuration.ApplicationLocation.FullName and the culture name from LocalizationUtils.CurrentUICulture.Name. It then concatenates them with literal backslashes into a path ending in Configuration\MarkingMenu\MarkingMenuStructConfig.xml. A FileInfo checks that this path exists, and only then is the marking menu set up. On a system whose separator is not a backslash, that string names no real file. file.Exists is then false and the menu silently never appears.

Path.Combine with each segment passed on its own is the obvious fix. It uses the right separator and inserts exactly one between segments. It also copes with a location that does or does not already end in a separator, which plain concatenation would double. One edge case still needs a look: Path.Combine discards earlier parts if a later one is rooted, but the culture name and the fixed folder names probably never are. The existence check and the rest of the setup stay as they are. A test should confirm that the menu appears when the document's window is right-clicked, and that its repeat item runs the last command again.